A new project's tables hold empty strings where a saved package would hold null, so freshly created projects look and compare differently from loaded ones. New-project data should match the package's convention, and the explanatory comment on _Validation should stop telling people to keep empty strings.

The default _Validation rows put "" into the string columns KeyTable, Category and Set, and null into the numeric ones. The comment above them asks contributors to keep that split. A package holds no empty strings, though, because an empty cell is null there. So a project built in memory differs from the same data read back from a package. In setForNewProject, after the Default* fillers run, I'm adding a sweep over every table in the data set. It turns "" into DBNull wherever the column allows DBNull.

I'm doing it in one place rather than editing each Rows.Add call. That covers every default table at once, and the existing rows keep working. Columns that disallow null keep their "".

The comment here now has to say that these strings end up null, instead of telling contributors to keep empty strings. Code that casts Category with (string) after a new project probably needs a look, since it may now meet DBNull. A test should create a new project and check that no AllowDBNull column holds "". It should also check that the _Validation Category and Set cells that were "" now read as DBNull.